Several local variables in the purchase order form, and a few in related payable screens, have names that say something different from what they hold. One variable named for an eleventh month actually holds the date six months back. Another is named for a purchase order number but holds the order's Oid. One named for a receivable account holds a sales order Oid. Others name the wrong table or the wrong tax basis. This misleads anyone reading or changing the code, and one comment already has to warn about it. The names should describe their contents, with behaviour left exactly as it is.

Reading through the purchase order form, I keep finding locals whose names point the reader the wrong way. In the stock sales lookup, `eleventhMonth` is computed with `HelperDate.GetPriorDate(thisMonth, enumFrequency.SixMonths)` and then used as the lower bound on `GLMonthEndDate`. Anyone scanning the query would assume roughly a year of history is pulled, when it is six months. When a purchase order line is added, `purchaseOrderDT` is bound to `DataSet.Tables["PurchaseOrderLine"]`, so it is the line table and not the header. In the supplier invoice check, `excludingAndIncludingTotalsAmount` is read from `moneyEdit_IncludingTotal` alone, and the comment right below it says the variance is measured against the including-tax total.

The same mismatch shows up twice more. `ExportPurchaseOrderToCSV` reads the `Oid` column into `purchaseOrderNo`, and its comment has to say "despite the local variable's name". In `button_EditSalesOrder_Click`, the value from the `SalesOrder` column, or else the `Oid` found by searching the internal notes, goes into `receivableAccountOid` and is then passed to `GetSalesOrderDataSet`. Nothing in that handler deals with a receivable account. The cause is the same in every case: the names no longer match what the code assigns to them.

I am fixing this by renaming only. The values and call sites are correct as they stand, so changing any logic would turn a readability fix into a behaviour change. I also considered adding comments next to the old names, as the CSV export already does, but that leaves the trap in place for every later use of the variable. The new names are `sixMonthsBefore`, `purchaseOrderLineDT`, `includingTotalAmount`, `purchaseOrderOid` and `salesOrderOid`, and each one states what the variable holds. The CSV comment no longer needs its caveat, so it is reduced to saying the row's Oid is passed to the service.

The same pass covers the payable screens nearby. In the payable invoice form, `totalExcludingTax` sums `IncludingTaxAmount` and feeds the variance display, so it becomes `totalIncludingTax`. The misspelled `dialogeResult` becomes `dialogResult`. In the pack size list, `wordsFromCSV` holds the result of splitting on spaces, not commas, so it becomes `packSizes`. In the payable invoice loop, `variance` is really a running total of line including-tax amounts, so it becomes `linesIncludingTaxTotal`. For that last one, I still need to check every later reference in the loop body so the rename reaches all of them.

The main risk is a missed reference. In the sales order handler the variable is assigned in more than one place inside the internal-notes branch and read again at the service call, so every occurrence has to change together. A rename that compiles is close to proof here, but a local shadowing a field with the same new name would not be caught that way, so I will check each method for such collisions. No string passed to SQL or shown to users changes. The query text is still built from `stockBranchDR.Oid` and `HelperDate.SqlSafe` of the same date.

A test should confirm that nothing observable moves. The stock sales query should still start from the date six months before the current month end. The rounding check should behave as its comment describes: an invoice of 110.02 against a form total of 110.00 passes with a permitted variance of 0.05, and 109.90 fails on the lower bound. The CSV export should still send the row's Oid. The sales order button should still open the order from the `SalesOrder` column, or from the internal-notes lookup when that column is 0. The invoice form's variance should still equal the entered including-tax amount minus the sum of the non-deleted lines.